The cash-register closing history filter compares the selected status against bare numbers 1, 2 and 3. That makes it unclear which status each number means, and the filter can drift out of sync with the status definitions. The filter should be tied to the named register statuses.

Today the filter-building code checks TipoFiltroStatus against the literals 1, 2 and 3. Each check appends a different SQL condition. At 1 it requires DT_ABERTURA set and both DT_FECHAMENTO and DT_CONFERENCIA_SUPERVISOR null. At 2 it requires DT_FECHAMENTO set and no supervisor check. At 3 it requires DT_CONFERENCIA_SUPERVISOR set. Those conditions describe open, closed and supervisor-checked, so I want to compare against StatusHistoricoCaixa.Aberto, Fechado and Conferido cast to int. Because TipoFiltroStatus is an int, I keep the property type and cast the enum rather than changing the property. Changing the property could ripple into the bindings that set it.

This only keeps behaviour the same if the enum's underlying values really are 1, 2 and 3 in that order. I still need to check that in the enum definition. Any other value, such as a probable "all" option, still adds no status clause. A test should build the filter for each enum member and assert the exact SQL fragment, plus one value outside the three that yields no status condition.